The operator-cancellation checks in the biometric error handlers still compare against the old status value for interruption. The status enum has been renamed across the SDK, so these checks must recognise an operator-cancelled request under its current name. That keeps the single-line "cancelled by operator" log working.

In both catch blocks for BiometricException, the handler compares GetErrorCode() with StatusValue.INTERRUPTED. On a match it writes a single ERROR line, "Command was cancelled by operator: {0}", without the exception details logged for other biometric errors. The status values are being renamed throughout the project: MA_OK, MAQ_OK and Status.TR_OK become STATUS_OK, MAQ_WARNING becomes STATUS_WARNING, and IpVersion members are renamed too. The cancellation code should now be matched by its new name, STC_REQUEST_CANCELLED.

I only rename the compared constant in both places and keep the logging branches as they are. Adding a mapping or alias for the old name would just keep a stale name alive. The file probably has other StatusValue comparisons that still need a look for old names. A test should throw a BiometricException carrying STC_REQUEST_CANCELLED and check that the one-line cancellation message is written. It should also check that any other code still takes the detailed error path.